Across the Welvirio object model, every object exposes its type code and its name through two fields with unclear names, a000 and a000a. Handler code such as the button handler reads and writes these constantly: it checks that a viewport really is a viewport, names freshly created resources like "LabelString" or "InState", and copies the viewport's name into a message's "Origin". The meaning of these fields is not obvious at any call site. They should read as what they are, an object type and a name, everywhere they are used, with behaviour unchanged.

In the button handler's initialize path, the handler first compares viewport.a000 against VIEWPORT_TYPE and reports "Invalid viewport of the handler." if they differ. It then creates default resources when the viewport lacks them (label_rc, in_state_rc, pressed_rc, act_on_press_rc and tip_rc), and always creates button_type_rc. Each gets its resource name through a000a. Finally, viewport.a000a is passed as the "Origin" string of the message. So a000 holds the type code and a000a holds the object's name, but nothing at the call site says so. That is the whole problem: readers have to guess, and the comparison against VIEWPORT_TYPE is the only hint.

I am renaming the fields on the base object to object_type and name rather than adding wrapper properties alongside them. Wrappers would leave two spellings of the same data in circulation, and the opaque one would keep spreading. A straight rename lets the compiler find every use. The slider handler, the text handler and the message utilities (CreateMessage, ProcessParentEvent, the zoom message that falls back to "" when the name is null) all touch the same fields. They must change at the same time, or the build breaks. Other subclasses or serialization code may also refer to these fields by name. That still needs a look across the project, especially anything that reflects over field names.

No logic changes. The viewport type check keeps its comparison and its error message. The resources keep the same names: "LabelString", "InState", "PressedState", "ActOnPress", "TooltipString" and "ButtonType". InState and PressedState still reset to 0. ActOnPress still defaults to 1 when on_state_rc exists. A viewport with a null name still passes null as Origin here, as it did before.

A test should initialize a button handler on a viewport and check several things on the resulting message. Format should be "Button", Origin should equal the viewport's name, and Action should be "Activate". The default resources should carry the expected names. A non-viewport object should still trigger the error path.